In the Search/Replace dialog, the replace row currently shows the same radio buttons and And/Or/Not operator box as a search row. A replace pair uses neither, so the controls confuse users. Replace rows should show only the field and its value.

Today the SearchRow constructor accepts a replace flag but ignores it. Its doc comment even says the row shows the same parts either way. So every row gets SearchRB1, SearchRB2 and the SearchOper operator combo, with the operator preset to index 0. In a replace row those controls do nothing. A replace expression is just "Property=value" pairs joined by commas, and the expression's Replace ignores any operator. Showing them suggests choices that have no effect.

The simplest fix is to make the flag do what its name says. When replace is true, the constructor sets the two radio buttons and the operator box to Visibility.Hidden. I use Hidden rather than Collapsed so the row keeps its layout and the field and value columns stay aligned with the search rows. I still set SelectedIndex on the operator first, so any code that reads it gets a defined value. I also update the param comment.

The dialog must pass the flag only for replace rows, which I still need to check. A test should confirm those three controls are hidden for replace rows and visible for search rows.